Two internal classes in the Excel worksheet code have meaningless names, `btp` and `bwq`, even though their doc comments describe what they do. This makes the merge-index and cell-selection code hard to read, search and review. Each class should get a name that says what it is for.

The class `btp` implements `IMergeIndex`. It keeps a per-row, per-column dictionary of `ResolvedStyle` lists, and its summary explains how styles shift or drop when rows and columns are inserted or deleted. `bwq` implements `ICellSelection` over a `RangeMap<int>`. Neither name tells a reader anything, and the worksheet's lazy `mergeIndex` and `cellSelection` getters construct them by those names. I will rename them to `CellStateIndex` and `CellSelectionStore`. The names follow the role each class plays. I am not basing them on the interface names, because the merge index holds more than merge state.

This is a rename only, so behaviour must not change. Both the constructors and every reference have to follow the new names. That includes the two lazy getters and the type checks inside `TryCopy` and `TryCopy2`, which now test against `CellSelectionStore`. If any of those were missed, the project would not compile. I should search the rest of the project for leftover uses of `btp` or `bwq`, such as casts, `is` checks or reflection strings. The existing tests for copy and merge should pass unchanged.